The comments that divide the migration entry point into sections carry step numbers that no longer agree with each other. The method-level banners say "Step 1" and "Step 2", and the sections inside RunMigration start their own count at "STEP 1" through "STEP 5". A reader can't tell which numbering applies, and any reordering leaves the numbers stale. The section comments should describe what each block does without numbering. The ProcessMappings call site also spends several lines predeclaring its result and out variable, and should read as one compact statement. Behaviour must not change.

The file has two layers of numbered section comments. Above LoadAndValidateJob and RunMigration there are "Step 1" and "Step 2" banners. Inside RunMigration a second sequence runs from "STEP 1 — Guard — no mappings" to "STEP 5 — Finalize job state". So "Step 2" refers both to the whole RunMigration method and to "Initialize job state" inside it, which is confusing. The numbers add nothing the titles don't already say, and they go stale whenever a block moves. I'll keep every descriptive title and the banner rules, and drop only the "Step N" / "STEP N" prefixes. I won't renumber into one hierarchical scheme, because that is just as fragile.

While I'm in the mappings section, I'll tidy the ProcessMappings call. Right now it declares `MigrationStatus finalStatus;` and `List<string> errors;`, leaves two blank lines, then assigns finalStatus from the call with `out errors`. I'll write it as `var finalStatus = ProcessMappings(...)` with `out var errors`. The inferred types stay MigrationStatus and List<string>, assuming ProcessMappings returns MigrationStatus and its out parameter is List<string>, which the old declarations suggest. Both variables stay in the same scope, and FinalizeJobState still receives finalStatus and errors afterwards. `out var` needs C# 7 or later, so I should confirm the project's language version supports it.

Nothing else references these comments. No test can meaningfully check comment text, so the only requirements are that the file still compiles and that the existing migration tests, if any, behave the same. The guard for no mappings, state initialization, controller setup and finalization logic are all untouched.